The integration tests for the user service cover only user creation. Nothing checks the rest of what the service does: building the current user's info with their types and providers in a clinic, listing a center's users, finding users by national code, generating a free random national code, refusing to remove an admin, the admin, doctor and super-admin access checks, and reading the current user type from the bearer token. These paths gate access and feed the UI. I want tests that pin how each behaves today, so later changes to the service cannot alter them unnoticed.

The existing class exercises `AddAsync` and the picture handling, and the rest of `IUserService` has no coverage. I plan to add one integration test per area. Each test seeds rows through the fixture, `ClinicAsync` and `SaveAsync`, and resolves the service from a scope built for a given user and, where needed, a clinic. This keeps the tests running on the real persistence and DI wiring, not on mocks. It matters because most of these methods are EF queries over `UserType`, `EmployeeCenter`, `DoctorDepartment` and `Doctor`, and a mock would not catch a wrong join.

For `GetUserInfoAsync` I seed a doctor who holds both the Doctor and Secretary types in one clinic. I assert the user id, the full name built from first and last name, and that `IsSuperAdmin` is false. I also check that both types come back and that each type maps to a provider: the doctor's `Doctor.Id` for the Doctor type and the `UserId` for the Secretary type. That id split is easy to break, so it is worth pinning. A scope for a user id that does not exist should raise `BadRequestException`.

`GetCenterUsersAsync` draws its users from two sources, doctors linked through a department and employees linked through `EmployeeCenter`. My doctor is in both, so the test shows they are not returned twice. I mark the second employee's center link as deleted. With `IsDelete` unset on the `BaseCenterDto` both users appear, and with it set to false only the doctor remains. That shows the flag is a filter, not a default exclusion.

The national-code test finds a user and their Nurse type through `FindUserByNationalCodeAsync` and `GetUserByNationalCodeAsync`, and expects the latter to throw for an unknown code. `GenerateUniqueRandomNationalCode` should return twelve digits that no user already holds. An empty `RemoveAdminDto` should be refused. `UserService.IsValidNationalCode("x")` currently returns true, and I record that as it stands. It looks odd, so it probably needs a separate look rather than a fix inside a test-only change.

The access checks need three users: one with the SuperAdmin type and an employee link to the clinic, one Doctor and one SuperAdminSoftware. The admin passes every validator, including `ValidateUserIsDoctor`. Also, `CurrentUserId` and `IsAuthenticated` follow the scope. `IsSuperAdminAsync` is false for the SuperAdmin user and true for the software one, and I pin it as it behaves today. That result is surprising too and should be checked against intent separately. The doctor passes `ValidateUserIsAdmin_Doctor` but fails the other two checks, and the custom message given to `ValidateUserIsSuperAdmin` comes through unchanged. The software user fails `ValidateUserIsAdmin_Doctor`.

Last, the user type comes from the `ClaimTypes.Actor` claim of the bearer token in the request's Authorization header. I get the request from `IHttpContextAccessor`, which I expect the fixture scope to provide with a live HttpContext. I write unsigned tokens with `JwtSecurityTokenHandler` and check three cases: no header, an actor claim of Nurse, and a token without an actor claim. `CurrentUserTypeId` should throw when the claim is missing, and `TryGetCurrentUserTypeId` should return null. `TryGetCurrentUserTypeId` is probably not on the interface, so I cast to `UserService`. The file needs usings for the JWT, claims, HTTP, infrastructure services and request DTO namespaces. The test project has to reference the JWT package already, and that still needs a check.